Importing from SpeedyCraft into Uni can leave partial or wrong data behind. When a customer import fails after the header is saved, for example when the customer can't be linked back in SpeedyCraft, the Uni customer stays, and a retry creates a duplicate. Order imports overwrite the status the incoming order carries with the old one. Web-store orders run product group and sales group together, and may keep an order whose line can't be saved. With "only existing customers" set, an unknown account should fail cleanly. Each failed import should leave nothing in Uni.

Today the customer DoImport opens a transaction on TransActionConnection, saves the customer header, and commits straight away. Only after that does it write the address, phones, mail and contact, and finally write the account number back to the shop customer. The later rollback calls therefore run after the commit and undo nothing. If any detail save or the write-back fails, the header is already in Uni, and the next attempt makes a second customer. The catch for UniCustomerException also only sets Error. It neither rolls back nor returns false, so the method carries on.

The fix I want is to move the commit to the very end, after the write-back, and make that catch roll back and return false like the other failure paths. I could instead keep the early commit and delete the header on failure, but that is a second write that can itself fail, and the existing rollback calls already sit in the right places. They only need a transaction that is still open. I'll also correct the doc comment and the inline comment, which currently describe the early commit. In the same file, the "Could not load XML to object!" branch sets Error directly. I'll have it append to SB like the surrounding code, and I should check afterwards that the message still reaches the row.

For orders, the status update after saving uses orderStatus, the value the order had before the save. So a status sent in the model, such as 12, is thrown away. Using _m.status ?? orderStatus keeps the old behaviour when the model brings no status and honours it when it does. The edge case is a null status, and the coalescing covers it.

The web-store fixes are in code I still need to look at. The expected USPSTANDARD argument currently ends in "^0^1020^^^^55.00", which shows the product group and sales group being joined into a single field. It should be "^0^10^20^^^^^55.00", with each group in its own field. The order-object import also needs to roll back the whole order when a line cannot be saved. The two cases are an item code ACCITEM doesn't know and a line with neither text nor item. With OnlyExistingCustomers set and an unknown account, the import should fail with "Could not create/update customer in Uni!" before anything touches c..ORDRE. I'll probably find the relevant checks in the web-store order import and the line builder, and I need to confirm whether those paths already return early.

The tests need to pin down outcomes, not internals. For the customer, I stage a customer whose SpeedyCraft link fails. The row error must be "Failed to open speedycraft customer: 11", and the transaction entries in the statement log must be exactly BEGIN TRANSACTION then ROLLBACK, with no COMMIT. For order status, the log must contain the update setting Status=12 for the new order number. For the web-store line format, the exact USPSTANDARD string with separate groups 10 and 20. For the bad lines, I stage two orders, one with the unknown item and one with the empty line. Both rows must be Failed, and the log must show two BEGIN/ROLLBACK pairs. For OnlyExistingCustomers, the row must be Failed with the customer error, and c..ORDRE must not appear in the log.

These tests lean on the fake Uni statement log recording transaction verbs with a "Transaction: " prefix. The Substring(13) in one test depends on that prefix length, so the prefix must stay as it is. The ROLLBACK assertion in the existing web-store test stays as it is.